The General Ledger report screen has three faults. It throws when Display is clicked while either date editor is empty. It throws or misbehaves when Display is clicked again while a report is still being built. A failure during report generation is never reported to the user. The CSV export also misses an existing file whose name differs only in letter case, so it overwrites that file without asking. The screen should ignore incomplete or repeated requests, show generation errors clearly, and always confirm before overwriting.

Right now btnDisplay_Click casts e_thisStartDate.EditValue and e_thisEndDate.EditValue straight to DateTime, even though the comment beside it warns that the cast fails on an empty value. It also starts the work without checking whether bgwReport is already running, which is probably where a second click fails. I'll add a guard at the top of the handler. It returns early unless both values are DateTime and the worker is not busy. An early return is enough here because the user only has to fill in the dates or wait.

In the completion handler, the panel is hidden and then the code switches on RT as if the run had worked. If the work threw, e.Error carries the exception and the results are not usable. So after hiding progressPanel1, I'll check e.Error. If it is set, I'll clear DocBuffer, show the message in an XtraMessageBox, and return before any rendering or export. For the overwrite check, Windows file names are case-insensitive, so Contains should use StringComparer.OrdinalIgnoreCase. Tests should cover these cases: an empty date does nothing, a click while busy does nothing, a worker exception shows a message and clears DocBuffer, and "report.csv" is treated as matching "Report.csv".